The inventory and store menu screen no longer builds. It still uses the old player card field names, the old level name field, a lowercase game manager accessor that no longer exists, a title label field that is gone, and several scene references and helpers it never declares. Other code also expects the screen's mode enum to cover buying, selling and equipping. I want the screen to compile against the current card, level, button and game manager APIs, with its behaviour unchanged: list, sort, describe, buy and equip items and cards, and show money and the title for each mode.

Today `MenuScreenInventory` builds its rows by instantiating `MenuButtonInventoryItem` copies of `_itemButtonTemplate` and adding them to `_itemButtons`. That list is declared as `List<MenuButtonHolder>`, so the add does not type-check. The code also sets `_title`, `_descrption` and `isSidequest` on those buttons and calls `SetIconImage` and `SetIconImageShadow`, so the rows really are inventory item buttons. The fix is to make the list `List<MenuButtonInventoryItem>`, both in the declaration and where `Setup` re-creates it. The button class now carries those fields and icon helpers, so this lines up.

The data names have moved on. `PlayerCardData` now exposes `cardName`, `cardDescription` and `cardSprite` instead of `_name`, `_description` and `_sprite`. `LevelData` exposes `levelDisplayName` instead of `_name`. The game manager's accessor is now `GameManager.Instance`. Every use here needs renaming: the sort comparator, row setup, the shadowed "mystery" rows, the `Find` lookups in `OnClickButton`, the equip handler and the buy handler, the sidequest reward label, and all the `BuyItem`, `PlayerEquip`, `PlayerUnEquip`, `CharacterUnEquip` and `PlayerEquipCard` calls. These are pure renames with the same semantics. The sort still puts unlocked cards first and then orders by name with `string.Compare`. Lookups still match a button's `_title` against the card name.

Several members are used but never declared: `_menuButtonHolderParent`, `_currentButton` and `_player`. I am also adding `_equipText` to the reference region next to the existing `_equipButton`, so the screen has a label for the equip action. I am declaring these as public fields so they can be wired in the inspector, which is how the other menu screens hold their parents. I am also adding a small `SetupButton(MenuButtonInventoryItem, Action)` that hooks the action to `button._button.onClick`. This matches the helper `MenuScreenLevel` uses, though that one goes through `ButtonRef` on `MenuButtonHolder`. I still need to check that `MenuButtonLockable` really exposes a `_button` field. If it only offers `ButtonRef`, the helper should use that instead.

The refresh method writes to `_title.text`, but the screen only has `_titleText`. Switching to `_titleText` makes each branch set the same text twice. That does no harm, and collapsing it can wait for a separate tidy-up. The mode enum gains `Buying`, `Selling` and `Equipping` after `SidequestStore`. Other code that passes a `MenuScreenInventory.Mode`, such as `SetCard` on the button, probably relies on those values. They are appended at the end, so the integer values of the existing modes do not shift. Any serialized `_currentMode` should keep pointing at the same mode.

Edge cases mostly stay as they were. In the equip handler, a `_currentButton` titled "?" is still skipped. If a card lookup returns null, the handler falls through to item handling. The buy handler still returns early when the current button is a card. In the refresh method, `_player.GetMoney()` will now depend on `_player` being assigned in the scene. An unset reference would throw when the screen refreshes, so the prefab needs checking. The same goes for `_menuButtonHolderParent`, since rows would otherwise be parented at the root.

To verify, the project must first compile. A play-mode check should then open the screen in Inventory mode. It should confirm that rows appear under the holder parent, with unlocked cards sorted alphabetically ahead of locked ones. Clicking a card should show its description. Pressing equip should add it to `GameManager.Instance.equippedCards`. In Store mode, buying should add the item to `ownedItems`, and the title should read the store constant.